In LogoShowScene, the field that holds the logo's UI Image component is named spriteRenderer. That name suggests a SpriteRenderer, which this component is not, so anyone reading the fade sequence could take it for a world-space sprite. Rename the field so it says it is the logo's Image. The logos, the timing and the order into the next scene must not change. This is a clarity cleanup only.

The scene fetches its Image in Awake with GetComponent<Image>() and sets the first sprite, melvolinLogo. It sets the alpha to 0 and chains DOFade tweens through onComplete callbacks: fade in over 2 seconds, fade out, switch to selmetixAndiQubeLogo, fade in, fade out, then MoveNextScene. Each step goes through a private field named spriteRenderer. That name is misleading, because the object is a UnityEngine.UI.Image, and Unity has a separate SpriteRenderer component that behaves differently, for example in how it is sorted and drawn. I want a name that states what the field holds, and logoImage does that. I considered changing the field's type or the fetch logic, but the code is correct as it is. Only the name is wrong, so a plain rename is the right size of change.

The field is private and not serialized, so renaming it loses no inspector data. No other code refers to it, so no call sites need updating. I have to replace every use in Awake, MelvoLinDoFadeOut, F2DoFadeIn and F2DoFadeOut, including the three colour channels read when building the transparent Color. The compiler will catch any I miss. Nothing about behaviour changes. A quick check that the scene still fades both logos and then moves to the next scene is enough, and no new test is needed.